When a telegram's payload holds a doubled <dle> (a stuffed data byte), and the next byte is <stx> or <etx>, the extractor reads it as a frame marker. It then moves the block start or end into the payload and returns wrong content. A stuffed <dle> pair should never start a marker.

The loop scans the data byte by byte. It keeps the previous byte in c, and when c is dle and the current byte is stx or etx it treats that as a marker. Later markers overwrite earlier ones, so the last <dle><stx> and <dle><etx> in the buffer decide the block. The trouble is that c is always set to data[i]. After a stuffed <dle><dle>, c still holds dle. A following stx or etx byte in the payload then matches as a marker and moves start or stop. The current comment even admits this.

The fix is to clear the tracked previous byte after a completed <dle><dle> pair. Then the second dle cannot pair with the next byte. I would rather do this than skip ahead through the index, because the loop shape and the overwrite rule stay as they are. Clearing c to 0 works because 0 is not dle, so no marker can match on the next byte. A run of three dle bytes still works. The third dle sees c as 0, so it becomes the new previous dle and a real marker after it is still found. The comment needs updating to match.

Tests should cover four cases:
- payload <dle><dle><etx> keeps its content and the real end;
- the same with <stx>;
- <dle><dle><dle><etx> ends the block at the real marker;
- a buffer without both markers still returns null.